Across the project, many prefab spawn sites still cast the result of Instantiate back to its own type, using either "as GameObject" or an explicit (GameObject) prefix. These casts are redundant, clutter the code and may show up as warnings. The goal is a cleanup of these spawn sites, including those in the Mill class, with no change to runtime behaviour.

In Mill, the bobs slot item and the Meal item are spawned with Instantiate and then cast with "as GameObject". It happens in three places: the progress branch, the drop handling where the fruit child of millSlot is destroyed and replaced, and the branch where newitem is null and the Meal pref is zero or below. The generic Instantiate overload already returns the type of the object it is given. If bobs and Meal are declared as GameObject fields, which is probably the case since the result is assigned to GameObject variables, the cast does nothing. I still need to confirm the field types. If one of them were typed as a plain Object, dropping the cast would stop the code from compiling, so the build itself acts as the check.

I am keeping this a pure cast removal. Parenting through transform.parent, the local position and scale resets, and disabling the child all stay as they are. The same cleanup applies elsewhere: Sawmill, Cases, Crafting's (GameObject) casts, the DragHandler cast in Slot, and the Transform cast in Inventory. No behaviour changes, so the test is that the project compiles and that the mill and meal slots still spawn and parent correctly.